Two undo bugs in the PMX editor. Deleting bones that are referenced by bone morphs removes those morph offsets, but undo brings the morphs back without their offsets. Swapping two bodies (rigid bodies) records the wrong remap table, so undo does not correctly restore references to the swapped bodies. Undo should return the model exactly to its state before either operation.

In the bone-deletion path, the loop over morphs removes each matching PmxBoneMorph offset with mo.OffsetList.RemoveAt(j) and records the morph index in refMo. The Morph undo snapshots are built later, after the loop, by walking refMo.Keys. By then the offsets are already gone, so undo restores each morph in its edited form. The fix is to take the snapshot inside the loop, at the moment a morph is first added to refMo and before the RemoveAt. That ensures a morph with several matching offsets is captured once, in its untouched state. Because m may be null, I guard the call on bufs being non-null, which probably matches how bufs is created only when undo is active; that still needs a look. The later undo block then only adds the BoneList buffer and sets the group. A test should delete a bone that appears in a bone morph's offsets, ideally more than once, then undo and check that the morph's offset list is back to its full original contents.

The body-swap undo group builds its first buffer with LegacyUndoType.RemapMorph. The operation swaps bodies ix1 and ix2, and SwapRangeBody records RemapBody, so this should use RemapBody too. A test should swap two bodies that have joints referencing them, undo, and check that the joint references point to the original bodies again.